The box-type set used for highlighting and selection boxes in the 3D model cache has grown into a tangle of overlapping, inconsistently named values such as eMassBoxInPrintList, Ncm, Warning, HalfWay, BOX_CUBE and BOX_FACE. It should be reduced to a small, clearly named set, and every caller should build again on top of it. That keeps highlighting behaviour consistent and easier to maintain.

In this export code, each id in the list and every comb node that BOUGH_GetComNodeIDs returns for it gets boxed with eMassBoxInPrintList. The model cache's boxes are cleared with ClearBoxes before the loop. That value only means "highlight this element". It exists next to several other one-off types that other callers use for the same visual purpose: Ncm, Warning and HalfWay. Because eBoxTypes is being reduced to a lowercase set (box, box_surface, box_highlight, box_running_line, box_running_cross), the old value goes away and this call must move to box_highlight.

I map to box_highlight rather than plain box because box is kept for group cubes. The surface path treats box_highlight the way it used to treat BOX_TESTSEL. The loop, the border thickness and the handling of a null additionJoist all stay the same. Elsewhere, ePickTypes gets the same rename, and FindBoxElement now returns an object, so callers compare it with null. A build should catch every remaining caller, and a test should check that exported ids still come out highlighted.